Several boolean parameters in the lobby page, and the pause handlers across the menu scenes, are all named `flag`. The name does not say whether true means show, enable or paused. In the official PVP league branch, locals named `title2` and `text2` are just as vague. Readers have to trace each call to learn what the value controls. The parameters and locals should be renamed to say what they mean. Behaviour, public signatures and call sites must stay exactly as they are.

In MainLobbyPage, `hideTabs`, `SettingQuickMenuToggle` and `EnableLuckyRoullet` each take a `bool flag` and pass it straight into `SetActive`. `hideTabs` also passes it to `SetBuffAnchor`. So the value always means active or enabled, even though `hideTabs` reads as if true should hide. I'll name the parameter `bActive` where it drives tab or icon visibility, and `bEnable` for `EnableLuckyRoullet`, whose method name already uses "enable".

In case 2 of the PVP league switch, `title2` and `text2` hold the popup title and body. I'll rename them `officialTitle` and `officialDesc` so they no longer look like numbered copies. C# locals declared inside switch sections share one scope across the whole switch, so each new name must not clash with anything declared in another case; I still need to check that.

The same naming cleanup applies elsewhere. The `OnApplicationPause` handlers in MainMenu, Menu_Loading, Menu_Download and Login_Title become `paused`. In MainMenu, `setMainCameraEnable` takes `bEnable`, and `SetChangeStadiumAni` takes `nSubMenu`, since the value goes to the "subMenu" animator integer. The `obj` locals there become `lobbyPage`.

Renaming a parameter of a public method is source-compatible for positional calls. I should still search for any named-argument calls such as `flag:`, which would break. Unity matches `OnApplicationPause` by method name and signature, not parameter name, so those handlers are unaffected. There is no logic change to test. The only check is that the project compiles and that toggling tabs, quick-menu icons and the lucky roulette button behaves the same as before.